Across the UI code there are explicit casts that do nothing. Generic `GetComponent<T>()` already returns `T`, so wrapping it in `(T)` is noise that clutters reading and trips analyzer warnings. The skill component's hint-label lookups are one example. Remove these redundant casts without changing behaviour.

In WidgetSkillComponent, two places locate a child named "Label" under `SkillHintText[pos]` and `SkillHintButton[pos]`. Both then write `(UILabel)child.gameObject.GetComponent<UILabel>()`. The generic `GetComponent<UILabel>()` is already typed `UILabel`, so the cast is an identity conversion. It adds nothing, and analyzers flag it as redundant. I drop the cast and leave everything else alone: the `child != null` guard, the `EvoCount` checks, and the `viewType` branch all stay the same.

This is part of a broader cleanup of redundant casts. The same pattern shows up around `Instantiate`, `LoadCommonWidget` and `ShowOverlay(...).GetComponent<T>()` elsewhere, so each site gets the same treatment. None of this affects runtime: a null component still yields null, and generated IL should be identical. The only real check is that the project compiles and the skill hint labels still show the same text for evolution counts 1 and 2.